The boot test for a loaded island checks that the player ends up exactly at the PlayerSpawn marker's position. The player should stand on the island's ground under that marker, not at the marker's height. The test also never checks that the island's scattered decorations appear or where they end up. They should sit at ground level and not float above the surface. The boot test should check both of these, so a broken spawn placement or a broken decoration scatter shows up at boot and is not first noticed in play.

Today the island test waits until the island's MeshRenderer material has a "_BlendTex" property. It does this in an inline loop of up to 600 frames, sleeping 2 ms and stepping one World frame each time, and then asserts the condition. After that it checks the MeshCollider vertex count and asserts that the Player's position equals the PlayerSpawn position exactly. That exact equality is the wrong expectation once the player is set down onto the terrain. Only x and z should match the spawn. The height should come from the ground under that point.

I need a second wait of the same kind for the decorations, which appear some time after the textures. So I am pulling the loop out into a small static `Until(Func<bool>)` helper. It keeps the 600-frame bound, the 2 ms sleep and the final `Assert.True`, so the texture wait behaves as before. For the spawn check I use `GameRig.Ground` from Tests.Interactions, whose GameRig other tests in this work already use, to sample the ground height at the spawn. I build the expected point from the spawn's x and z with that height and compare it to the player's position. I allow a distance below 0.001 rather than exact equality, because the result comes from floating-point ground sampling.

For decorations, I find the IslandObjectsGenerator and wait until it has more than 10 MeshRenderers among its children. The threshold only proves the scatter has run. It does not pin an exact count, since generation is probably randomised. Then I assert that every renderer sits 0.1 below the ground at its own x and z, to 3 decimal places. That matches how the generator seems to sink objects slightly into the terrain. I should check that assumption against the generator's placement code. If any child renderer is not a ground decoration, this assertion would fail.

I am renaming the test to say the player stands on the ground. `GameRig.Ground` must be reachable from this file, hence the new using. The spheres' child counts and saved object checks stay untouched.